Tidy up the orientation and final-image code paths in the face landmark module so they carry no needless locals or dead computations. Right now the four tilted camera directions are built into throwaway variables and then copied into the array. A camera-to-center vector is computed and normalized per render but never read. The debug image saves copy `_debugPath` into a local alias before combining it. Behaviour, file names and camera placement should stay exactly as they are. The point is only to make these loops easier to read and to drop work that has no effect.

The orientation step builds four tilted view directions from `centerToCam`, `up` and `right` using `angle15`. Today each one is computed into its own local, `dir1` through `dir4`, and then assigned into `rotatedDirs` one slot at a time. After that the array is unitized in a loop. The locals add five lines and say nothing the comments on each line don't already say. I'll write each expression straight into `rotatedDirs[0..3]` and keep the per-line comments (tilt toward +up, -up, +right, -right). The order stays the same, so index i still means the same tilt, and the normalize loop that follows is unchanged. Since `Vector3d` is a value type, assigning into the array element and then calling `Unitize()` on `rotatedDirs[i]` behaves just as it does now.

In the render loop, each iteration computes `camPos` from `center`, `rotatedDirs[i]` and `cameraRadius`. It then computes `cameraToCenter = center - camPos` and unitizes it, and as far as I can tell nothing in the rest of the loop body reads it. The render up is taken from `initDet.frame.Up`, or from `up` as a fallback. I still need to scan the rest of that loop body to confirm no later call takes `cameraToCenter` by name before deleting it. If the compiler stops complaining and nothing breaks, it was dead. It's a small cost per render, but it misleads a reader into thinking the view direction is passed somewhere.

The three debug-save sites all alias the field: `string path = _debugPath;` in the ORIENT_A and ORIENT_B blocks, and `string folder = _debugPath;` in the FINAL block. The alias is read once or twice and never reassigned, so passing `_debugPath` directly to `Path.Combine` gives the same file names. In the FINAL block `folder` serves both the annotated-landmark branch and the NO FACE branch, so both `Path.Combine` calls need updating together. Otherwise the build breaks on an unknown name.

One subtlety: if `_debugPath` could change between the alias and its use, the alias would snapshot it. Within these blocks there's no intervening code that writes the field, only the annotate call, which I'd expect not to touch it. So reading the field at use time is equivalent. I'm not going to hoist `_debugPath` or the counters anywhere else. The `_orientImageCounter++` and `_finalImageCounter++` increments stay inside the interpolated strings, in the same spot, so numbering doesn't shift.

I considered going further, such as computing `Math.Cos(angle15)` and `Math.Sin(angle15)` once, or folding the four directions into a loop over signed axes. That changes the shape more than this cleanup warrants and makes the four named tilts less obvious. I'll leave those as they are.

For verification, no behaviour should move. A test that captures the four camera positions for a fixed center, radius and frame should give identical points before and after. With debug images on, the ORIENT_A, ORIENT_B and FINAL file names, including the `_NOFACE` suffix case and the counter values, should come out byte-for-byte the same in the same directory.